On machines with more than one SQL Server WMI provider installed, instance discovery picks the oldest provider, ComputerManagement10, over 11 or 12, so newer installs are read through an older namespace. The edition and service-pack check for the MSSQL$TELDANIX instance is worse: it always queries the 2005 ComputerManagement namespace and fails on machines that only have a newer provider. Both should use the newest provider present. WMI searchers and result collections are also never released, and each query runs twice (count, then loop). They should run once and be cleaned up.

Today three places in this class query SqlServiceAdvancedProperty: the instance discovery routine, GetWmiPropertyValueForEngineService, and the boolean check that reads SKUNAME and SPLEVEL for MSSQL$TELDANIX. Each creates a ManagementObjectSearcher and never disposes it. Discovery and the boolean check also call searcher.Get() once to read Count and again to loop. Each Get() call runs the WQL query again and returns a new ManagementObjectCollection that holds COM resources until finalization. So each of those two lookups costs two round trips and leaks two collections, and GetWmiPropertyValueForEngineService runs once per property per instance.

The namespace problem sits in GetCorrectWmiNameSpace. Its if/else chain tests ComputerManagement10 first, then ComputerManagement, then 11, then 12, and the first match wins. The comment says so on purpose, but it means a machine with the 2008 and 2014 providers side by side is read through the 2008 one, which probably doesn't see a newer instance correctly. The boolean check skips GetCorrectWmiNameSpace entirely and hard-codes root\Microsoft\SqlServer\ComputerManagement, so where the 2005 provider is absent it throws or finds nothing. I'm reordering the chain to 12, 11, 10, then plain ComputerManagement, so the newest provider present wins. The unknown-name fallthrough to an empty result stays the same, and I'm updating the comment to match.

For the boolean check, the simplest consistent fix is to ask GetCorrectWmiNameSpace for the namespace instead of adding a second hard-coded list. If it returns the empty string, no usable provider exists, and the right answer is false, the same as when the query returns no rows. I'm making that call inside the existing try, so a ManagementException from enumerating namespaces still reaches the existing catch. One thing still needs checking: how that catch handles a missing namespace versus an empty result, so the new path matches.

For the resource leak I'm wrapping both the searcher and the collection in using blocks and calling Get() once, keeping the collection in a local. Count and the foreach then work on the same result set. Count on a ManagementObjectCollection may itself enumerate the set, but it no longer runs a second query. The early returns on zero rows, and the final return of exValue && spValue, now sit inside the using scope. That is fine, because leaving by return still disposes both objects. I'm not changing the body of the loops: the last-row-wins rule in GetWmiPropertyValueForEngineService, the case-sensitive SPLEVEL match that picks PropertyNumValue, and the edition/level comparisons all stay as they are.

Edge cases to watch. If ComputerManagement12 exists but has no engine rows, discovery now returns nothing, where before it might have found rows under 10. That follows from choosing the newest provider, and I think it's acceptable, since each provider sees all instances it supports. The individual ManagementBaseObject items from the loop still aren't disposed one by one. Disposing the collection is the main win, and I'm keeping the change small. The boolean check still names MSSQL$TELDANIX directly, which is out of scope here.

A test should pin down namespace selection: with 10, 11 and 12 all present, 12 is chosen; with 10 and plain ComputerManagement, 10 is chosen; with only an unrelated child name, the result is empty. For the boolean check, it should return false, without querying, when no namespace resolves. It should also read through ComputerManagement12 when that is the only provider. If the WMI access can be faked, a test should also confirm that each lookup runs its query only once.